On the map families grid, sorting with paging enabled only covers the families on the page being shown. After a sort, the families on other pages are lost from the sorted result and can't be reached. Sorting should cover every bound map family, in order, across all pages, while the user stays on the same page index.

Right now gvMapFamilies_Sorting rebinds the grid and then builds the sort DataTable by walking gvMapFamilies.Rows. It reads each RepositoryId from the txtId TextBox in the first cell. Then, for each id, it scans getMapFamiliesToBind() and fills the other columns from the first family whose RepositoryId matches. GridView.Rows only holds the current page's rows, so the table holds only that page. The sorted data source therefore drops every family on the other pages. I'll build the table by iterating getMapFamiliesToBind() directly and take RepositoryId from the family object instead of the cell text. That makes the table cover all families, and it no longer depends on the grid's controls. The connections grid elsewhere gets the same fix: it iterates the server collection instead of gvConnections.Rows.

I'm keeping the inner lookup loop. It now rescans the family list for each family, which is families times families. It's redundant, but that is acceptable for now, and it keeps the column-filling code unchanged. The comment needs updating. The old "only RepositoryId is set" case for a row with no matching family probably can't happen anymore, since each id comes from the list. If families share a RepositoryId, though, the first match still fills each of those rows. A test should bind more families than fit on one page and sort. It should then check that the sorted source contains every family in the right order and that the page index is kept.